In the OLAP provider, two places wrap a reader in a PellalixDataReader and store it in a local called `tt`. The name tells a reader nothing about what the variable holds. Give these locals a descriptive name so the code is easier to follow. Behaviour must not change.

In two spots the OLAP provider checks that a reader isn't null, wraps it in a new PellalixDataReader with a second argument of 0, and calls ToDataTable on it. The first spot stores the result in dt, which then feeds a loop over dt.Rows. The second stores the result in XmlFromMde. In both, the wrapper lives in a local named `tt`, and that name gives no hint that it is the Pellalix wrapper and not the raw reader. I'll rename both to `pellalixReader` so the role is clear where the variable is used. This is a naming cleanup only. I'm not pulling the wrap-and-convert into a helper, because the two blocks are short and take different source readers (`reader` and `dr`).

Each local is scoped to its own if block, so the rename can't clash with other identifiers or change behaviour. Nothing else in the file or project refers to these locals. Existing tests around these code paths should pass unchanged, and no new test is needed.